In the document ordering form, rows of the grid cannot be reliably dragged to a new position. The pressed row is not remembered, so the drag logic has no source row. Dragging a row should reorder the documents, while a plain click or a press outside the rows should not start a drag.

Griglia_MouseMove already handles Griglia.MouseMove and appears to rely on fromIndex and dragRect to decide when to start a drag. Nothing I can point to fills them when the button goes down, so the source row and the threshold area are probably stale or empty. I will add a mouse-down routine that calls Griglia.HitTest on the press point and stores its RowIndex in fromIndex. When a row is hit, it builds a rectangle of SystemInformation.DragSize centred on the pointer. MouseMove then starts the drag only once the pointer leaves that rectangle.

I am not starting the drag directly on mouse-down, because that would turn every click into a drag and break normal selection. Using the system drag size keeps the threshold consistent with Windows. A RowIndex of -1 means a header or empty area. In that case I set dragRect to Rectangle.Empty so no drag begins, and MouseMove's handling of an empty rectangle still needs a look. The new routine must also be connected to Griglia.MouseDown, either with a Handles clause or in the designer.

A test should check three cases. Pressing a row and moving past the drag size starts a drag. A small movement after the press does not. A press on the header never does.